Order screens that look up an order header (SIPARISBASLIK by order number and part) and then keep working on the shared connection fail when the header exists. Those flows, such as moving an order line or invoicing an order, should finish cleanly.

Right now the header lookup runs through ExecuteReader on the shared ANAMENUForm.baglanti, and the resulting SqlDataReader stays open while the code inside if (dr.Read()) runs. The comments here say the header is copied when it exists and the line is moved either way, so more commands probably run on that same connection. Without MARS, an open reader blocks any further command on that connection, and nothing here appears to close it. I could close the reader by hand before each later command, or turn on MARS in the connection string. But I want to keep the code that reads dr by column name as it is. So I fill a DataTable through SqlDataAdapter and read it with a DataTableReader. That buffers the row and frees the connection at once, while Read() and the indexer keep working the same.

The same pattern appears in other screens that query SIPARISBASLIK the same way, so I apply the same replacement there too. Fill works whether the connection is open or closed, and the later State == Closed checks still reopen it when needed. A test should drive a flow where the header exists and the follow-up commands run with no error. It should also check that the line is still moved when no header row is found.